Blocks packed with CompressBlock do not always come back intact through DecompressBlock. Long runs of one value, long stretches of literal bytes, and literals that span the end of the even bytes and the start of the odd bytes all produce output the reader cannot follow. Packed blocks also lack the leading marker word that identifies compressed data. Any block that compresses should read back byte for byte.

CompressBlock's first pass walks the even bytes, then the odd bytes, splitting each into runs of equal values. It records the value in buff1 and the run length minus one in buff2, and only starts a new run when the byte changes. A run of 150 or 256 identical bytes therefore becomes one entry, longer than the 129 the format allows. The second pass gathers literals into compBuff and writes them as one stretch with no cap, so a stretch can exceed 128 bytes. Because nothing marks where the even half ends, literals from both halves can merge into one stretch. The output also starts with no non-zero word marking it as compressed. I'll make the first pass close a run when buffTotal reaches 128 and record in half the entry index where the odd bytes begin. The second pass then emits the marker word and flushes the pending literals when adding the next entry would exceed 128, or when it reaches half. Capping inside the existing passes keeps the format DecompressBlock already reads.

The test should cover a block of repeated words, a block mixing a long run with long literals in both halves, and random data. The first two must pack below 514 bytes and the random block must come out at exactly 514. That last size probably comes from a raw fallback, which still needs a look. Each block goes through a synthetic ROM and must read back through DecompressBlock unchanged.